On the video filter page, the distance picker opens with its first distance already selected. Because that first entry counts as "nothing chosen", users cannot filter by it. The picker should start empty, so every distance, including the first, is a real choice, and reset should empty it again.

Right now DistancePicker is built with SelectedIndex = 0, and the apply handler treats any SelectedIndex <= 0 as no selection when vm.IsFilterDistanceUsed is false, then shows the "Filter Required" alert. The reset handler also sets the index back to 0 after vm.ResetFilterAsync(). So index 0 does two jobs: it is a placeholder and it is a real distance. The first distance can never be applied, and the picker looks like it has a value when it does not.

MAUI's Picker uses -1 to mean nothing selected, and the Title "Select Distance" appears only in that state. So I will start at -1, check < 0 in the guard, and set -1 on reset. Handlers that read SelectedItem or the index probably need a look for null or -1, and so does the view model's distance list, in case it carries a dummy first entry. A test should check that choosing index 0 applies the filter without the alert, that an empty picker still shows the alert, and that reset leaves the index at -1.